The edge host's startup still lacks cloud pairing, login, settings, support tickets, backups and updates under /api/local. On Windows it also leaves the ACLs on data, backup and log files untouched. Register these services and routes so the UI and background jobs work.

Today the startup file wires services as grouped calls: edge data, start, catalog and customer, session, ops and device. It then maps the matching route groups before app.Run. Nothing registers the support ticket and attachment services, the backup service and its scheduler, or the cloud, login, support and update endpoints. Sync and diagnostics routes are not mapped either. The start services cannot reach the core root path, so they cannot point the Windows ACL hardening at the database, Backups, Logs and support-attachments paths.

I keep the existing pattern of partial Program methods: a new AddCloudServices beside the other Add calls, and MapCloudRoutes and MapSyncAndDiagnosticsEndpoints beside the other Map calls. I pass coreRoot into AddStartServices rather than computing it again there. The backup scheduler stays off unless Backup:IntervalHours is set. Tests should check that the login and cloud routes resolve, and that catalog conflict resolution keeps working.